The video player's duration and current-time labels truncate to the whole second, so a 59.7-second clip reads 00:59 instead of 01:00, and the two labels can disagree with what viewers expect. Both labels should show the time rounded to the nearest second in mm:ss, without ever showing an invalid value such as 00:60.

In `Update`, `duration` and `currentTime` are in milliseconds. Each one is divided into a minutes value and a seconds value, each part is floored separately, and the result goes into the "{00:00}:{1:00}" format. Flooring the seconds part means anything short of the next full second is dropped, so 59700 ms displays as 00:59. The obvious fix, rounding the seconds part on its own, is wrong. 59.7 would round to 60 and show as 00:60, because the minutes part is computed separately and never carries.

I'll round the total number of seconds once, using `Mathf.Floor(x / 1000 + 0.5f)`, and only then split it. Minutes is that value divided by 60, floored in the format call. Seconds is that value modulo 60, which is already a whole number, so it no longer needs its own floor. I need the same treatment for `currentTime` so the two labels stay consistent. A test should pin down that 59700 gives 01:00, 125000 gives 02:05, 125499 gives 02:05, 125500 gives 02:06, and 0 gives 00:00.